When a game's introOutroDialog is some other IntroOutroDialog type and not a RetriggerFreespinIntroOutroDialog, the code in RetriggerFreespinIntroOutroDialog throws an invalid cast exception and interrupts the flow. Other dialog types should simply be skipped, so mixed setups keep working without crashing.

In two places, RetriggerFreespinIntroOutroDialog checks that bg.introOutroDialog is not null and then does a hard cast to RetriggerFreespinIntroOutroDialog. It then checks d != null before touching d.textOverlay. That null check can never be false: a direct cast either succeeds with a non-null value or throws InvalidCastException when the dialog is a different IntroOutroDialog subclass. The intent was clearly "use it only if it is the retrigger type", but the cast defeats it.

Switching both sites to the as operator fits that intent. A mismatched type becomes null, and the existing d != null guard skips it. I prefer this over adding an is check ahead of the cast because it keeps the surrounding structure unchanged. Both occurrences need the same fix. A test should give bg an introOutroDialog of another IntroOutroDialog type and confirm there is no exception and textOverlay is left alone. A matching dialog should still have its textOverlay handled.